BaseXADataSource does not build, which blocks the driver's base layer from compiling. Callers should be able to create the data source and ask it for an XA connection, with or without credentials, and get null back, as its documentation says.

Both getXAConnection overloads in BaseXADataSource are marked override. They actually come from the XADataSource interface the class implements. As far as I can tell, BaseDataSource has no virtual method with that signature, though I still need to check. C# rejects override when there is nothing virtual to override, so the file fails to compile. The fix is to declare them as plain public members, which implicitly implement the interface. I could add virtual stubs to BaseDataSource just to satisfy override, but that would spread XA concerns into the base class. Explicit interface implementation would hide the methods from callers holding the concrete type, and callers do call new BaseXADataSource().getXAConnection() directly.

The usings for javax.resource, javax.resource.spi and javax.naming look unused here and probably don't resolve, so I'll drop them. The behaviour stays the same: both overloads return null, including for null credentials. A test should construct the class, call each overload directly and through an XADataSource reference, and assert that the result is null.